The error plot layer view no longer compiles against the current shared rendering and error-plot APIs. The enum member it uses to check for on-screen rendering has been renamed, and the delegate type for the "current error plot element changed" event is now declared inside the manager class. The view needs to build again and keep its behaviour: interactive only on screen, redrawing when the current element changes.

Both constructors of ErrorPlotLayerView pass a flag to the base constructor that is true only when parent.Env.RenderDevice equals RenderDeviceKind.Screen. That flag probably turns on screen-only behaviour as opposed to printing or export. The second constructor also subscribes to errorPlotManager.CurrentErrorPlotElementChanged through a delegate named ErrorPlotManager_CurrentErrorPlotValueChangedHandler. According to the task, the enum member is now RenderDeviceKind.Display, and the handler delegate is now nested as ErrorPlotManager.CurrentErrorPlotValueChangedHandler. I will check both of these in those files before I edit. The existing references therefore no longer resolve.

The fix just follows those renames. Both constructors compare against Display, so the two overloads stay consistent. The subscription uses the nested delegate type and still points at CurrentDeviceEventValueChangedHandler, whose signature I need to confirm matches the nested delegate. I could use method-group syntax and drop the explicit delegate construction. I prefer to keep the file's existing explicit style and only fix the names. The DataChanged wiring and the helper font stay as they are. I should search the project for other uses of the old enum member and the old delegate name, since other views probably need the same fix. A test should confirm two things: the base flag is true only for the display render device, and raising CurrentErrorPlotElementChanged still invokes the view's handler.